Receipt handling for expenses needs to work with files by full path: check whether they exist, read their bytes, copy or move them into the external documents folder, and split or join paths. Today the file service interface only resolves names against a storage type. Callers also should not have to pass a callback and file type just to delete a file.

The file interface today is built around bare filenames plus a FileType. Each one is resolved through InternalStoragePathToFile or GetPathForFileType, and the async Exists reports back through an Action<bool>. That fits app-managed files. Expense receipts, though, come from arbitrary paths such as camera or picker output and have to end up in an external documents folder. Shared code can't touch those through the current contract without reaching into platform IO. So I'm adding synchronous full-path members: an Exists overload taking fullPath, ReadAllBytes, CopyFile returning the destination path, MoveFile, and the path helpers CombinePath, GetDirectoryNameFromPath and GetFileNameFromPath. I'm also adding ExternalDocumentStoragePathToFile, which follows the same optional-filename pattern as InternalStoragePathToFile.

DeleteFile gets defaults for completed (null) and fileType (FileType.None), so cleanup calls stay short. Every platform implementation probably has to add the new members. Their DeleteFile must tolerate a null callback and FileType.None, which means treating the name as already resolved. Tests should pin down CopyFile with overwrite both true and false, the return value, and deletion without a callback.